The part of the item storage test that covers storages with a blank name is hard to read. It builds three storages in a loop and only sets up items partway through, on one iteration. I want it rewritten as a plain sequence of steps, so it is obvious that a second "Bag" storage picks up the first "Bag"'s slots and not the "Box" storage's. The checked behaviour must stay the same.

Today the test makes an array of three PlayerItemStorage objects named "Bag", "Box" and "Bag". Each one gets an empty storageName and size 8, and the engine steps 0.05 seconds after each. On the second iteration (i == 1) it puts storage[0] into the first bag's slot 0 and clears the box's slot 0. Only then does the third storage, named "Bag" again, get created, and the test asserts that its slot 0 holds "Rock". The timing hides inside a loop conditional, so a reader has to trace the indices to see that the items are placed before the second "Bag" exists.

I'll replace the loop with named locals: bag and box are created and set up together, then one step runs, then the items are placed. After that bagAgain is created, stepped, and checked. One difference is that bag and box now share a single step instead of getting one each. That is probably harmless, but I should confirm the storages register correctly when both appear in the same step. The assertion must still pin down that a blank-named storage reuses the slots of an earlier object with the same name, and that the "Box" storage's cleared slot does not leak into it.